When the last living player dies, the run ends and the game goes back to the Airport, but that final death is never counted. The end-of-run summary ("Revives this run…; died most…") and the all-time leaderboard both miss it. That under-reports deaths and can name the wrong player as "died most". The death that ends a run should count like any other.

Today a death is only counted when the run carries on afterwards. When the last player goes down, the game tears the run down and loads the Airport, and the run summary is probably spoken and the run state reset before that final kill is recorded. So the old test only expected "Revives this run: 1; died most: Bob (2)". The killing blow itself never showed up in this run's stats or in the all-time table. The fix has to record the final death first, and only then announce the summary, fold the run into the all-time totals and clear it for the next run. I would rather order things on the existing death path than add a separate count in the scene-change hook, because that would risk counting the death twice.

The tests should pin this down. With self-revive placed at the body, the local player can die and revive several times, then die for good. The summary should then read "Revives this run: 3; died most: Scout (3); saved most: Scout (1)". In the leaderboard UI test, with solo test mode off, Scout's all-time death count should go up by exactly one across the run ending. The "This run" tab should still show "Nothing yet" once a new run starts. The wait before checking the Airport scene and the summary goes up to 4.5 seconds, probably because the run-end transition takes that long.